The ArcGIS table code still uses the old selection names (CropByLayer, Extents, KeyList) and the old namespace import for configuration. Shared enums and the Configuration type have been renamed across the data interchange layer, so this file no longer builds. It needs to use the new names while keeping the same behaviour: crop by a layer, select by area of interest, or use the selected keys.

In the transfer-set switch, this table code branches on SelectionType.CropByLayer, Extents and KeyList. The Extents branch falls through to KeyList with a goto when there is no feature class or no LlWgs84Extents. The file also imports GARRALIA.Util.Configuration as a namespace. Configuration is now a type, so that import has to become a using static. The enum members are now IntersectsLayer, IntersectsAoi and Selected; the sibling database classes already branch on those, and the sibling table class already sets IntersectsAoi. I map them one for one. Cropping by layer becomes IntersectsLayer, extents become IntersectsAoi, and the key list becomes Selected. The goto target becomes Selected as well.

I am not changing any case body. The layer case still returns nothing for plain tables. The AOI case still falls back to the key-list path when it has no geometry or no extents. The Selected path still only follows relationships for keys that are already in the set. A test should check two things. First, a geometry-less table, or a request with null extents, under IntersectsAoi still behaves like Selected. Second, IntersectsLayer on a non-feature table adds nothing. Whatever else references these members probably needs a look too.